This file's using block imports a long list of NORNEREN namespaces that it no longer uses. Sibling forms carry the same kind of dead imports. The project is being pared down, and these stale imports are noise. They may also block the build wherever the namespaces they name are missing. Drop what is unused and keep what the code still needs.

The header imports FileComonCode, CommonCode.Model, the two csRalvimexProcessPlans namespaces, DataHubSQLDB.Model, frmConfig, frmShared, Quotation_Processing and its frmDataSheets sub-namespace. The body probably references none of these. Other forms in the same pass shed imports the same way: frmSearch, frmPurchase, Reports, Security, LiveCharts, and static imports from frmAccounting. That suggests a cleanup aimed at compiling the project without those areas. I keep Common_Code, CommonCode, frmQuoting, frmStock and the DevExpress imports, on the assumption that the body still uses them. That still needs checking.

The risk is an extension method or a type that lives in one of the dropped namespaces. Removing its import would break resolution without any visible reference to the namespace in the code. So the test is simply a clean compile of this file. I also need to confirm that no unqualified type name now resolves to some other namespace.